The market-watch trend converters get their brushes from MarketWatchViewModel through calls like aewt(), aiyn() and aewm(). These names say nothing about which colour comes back, so the converters are hard to read and to check. Each converter should read clearly which brush it returns for up, down and neutral, while keeping every colour it shows today.

This converter returns the row brush when IsTrndColorCheck is off. When it is on, it unboxes the value and returns one brush for 1, another for -1, and the row brush for anything else. The brush accessors on MarketWatchViewModel have opaque names (aewt, aiyn, aewm, and aewr in the background converter). Two of the other converters call differently named methods such as GetPositiveBrush and GetNeutralBrush. I want every converter to go through one set of descriptive members: getMarketWatchRowColor, getTrendUpColor, getTrendDownClr and getMarketWatchBackgroundColor. I am not adding new wrapper methods beside the old ones, because that would leave two ways to fetch the same brush.

The branching stays exactly as it is. That includes the direct (int) cast, which still throws on non-int values. The mapping is the risky part: aewt must map to the row colour, aiyn to trend up and aewm to trend down. A test should bind 1, -1 and 0 with trend colouring on and off, and confirm that each case returns the same brush as before. Any remaining callers of the old accessors elsewhere probably still need a look.